The phone-interface report queries, such as the customer account statements, do not take their end-date bound straight from the request. The date is fetched through an opaque helper, Sentinel0652.Read, so it is hard to tell which end date the SQL actually uses. The query arrays are also built through an indirection instead of plainly. Every one of these queries should use the end date the caller sends, the same way it already uses the begin date, and the construction should be easy to read.

Right now each query method builds a string array through StringArrayFactory.CreateArray, sized by an IntConstants value. It fills the slots with resource strings and the company filter from GetTableColumWhere, joins them, and formats the result. The first placeholder gets Sentinel0652.Read(uPback), and a later one gets toqueryCompanyInfoATy. The count query adds uPback.BeginDate. The paged query adds uPback.BeginDate and then Sentinel0652.Read(uPback) again. The begin date comes straight off the request object, but the end date goes through a helper whose purpose is unclear. Nobody reading this can confirm it returns uPback.EndDate. What the SQL needs is the request's end date, so I read uPback.EndDate directly in both places. That makes it symmetric with BeginDate.

I also replace the factory call with a plain new string[] of the same IntConstants size. The slots are all assigned by index right after, so a plain array of that length should give the same result. Any slot left unset is null, and string.Concat treats null as empty. I still want to check whether the factory pre-filled the slots differently; it probably did not matter. One edge case is a request with an empty or missing EndDate. It would now format into the SQL as empty text, so I should check whether callers always set it.

The same pattern appears in the sibling query classes in this namespace, including the StringArrayFactory.Create variant. Those are converted together so that no call to the helper remains for the end date. A test should build a request with known BeginDate and EndDate values. It should assert that the end date lands in the base query and the paged query, and that the count query carries the begin date.